Tidy up a few needlessly wordy spots in the player code and the login/shop screen. There is a separate declare-then-assign step, a ternary that only returns true or false, and a throwaway copy of a toggle's name. Readability should improve and gameplay and menu behaviour should stay exactly as they are.

In ShowCloud, a PropData is declared on one line and constructed on the next, which is just noise. The size-reset method sets IsunBeatable with `MyStateName == StateName.FLY ? true : false`. The comparison is already a bool, so the ternary adds nothing. I want to fold the declaration into one statement and assign the comparison directly. The comment above it still holds: the player stays unbeatable only while in the FLY state, and the other assignments in that method stay as they are.

The Login handlers repeat the same pattern. They copy tog.name into nameT only to read its Length, while Substring is called on tog.name itself. Using tog.name.Length inline gives the same index, the last character parsed as a digit. Nothing here changes behaviour, so no new test is needed beyond checking that flight invulnerability, the cloud prop and the shop and toggle index parsing work as before.